The test code builds the player process's start settings in three separate places: PlayerSession, LivePlayer, and PlayerProcess.Run. Each copy repeats the host lookup, the redirects, the UTF-8 output and the Player.dll arguments. Any change to how the player is launched has to be made three times, and the copies can drift apart. The launch settings should be defined once and shared by all three.

Today the PlayerSession constructor builds its own ProcessStartInfo. It uses DOTNET_HOST_PATH or falls back to "dotnet", redirects stdin, stdout and stderr, turns off shell execute, sets UTF-8 for stdout, and adds Player.dll, --server and --data as arguments. LivePlayer and PlayerProcess.Run do the same thing, only with the arguments added one at a time. PlayerProcess is already the shared static helper that tests use, and it owns NewDataFolder. So I'll move the construction there as a public method that returns the ProcessStartInfo. I'll keep Run as a thin wrapper over that method instead of making the sessions call Run, because PlayerSession and LivePlayer need the live process to stream output and write input. Run only hands back the final text.

The data default stays with the callers. LivePlayer still passes data ?? NewDataFolder(), and the others pass data through unchanged. The event wiring and BeginOutputReadLine stay as they are in each class. Existing player tests should cover this. I should check that they still get the same output, especially text that depends on UTF-8.